In the lobby server browser, the "no servers found" message often fails to appear when a refresh leaves no matching sessions, because rows from the previous list still count. Refreshing also ignores whatever the player has typed in the search box. Joining a session directly can carry over the earlier `goodTimeToJoin` value. The browser should reflect the current results reliably.

When a session list update arrives, the code instantiates a `serverEntryPrefab` row under `serverListRect` for each session whose `GameMode` is in `FilterList`. It then decides whether to activate `noServersFound` by checking `serverListRect.childCount == 0`. The rows that `RebuildUI` destroys in the same frame are still children until the end of the frame, so the old rows are counted. After a refresh to an empty or fully filtered result, the count is not zero and the message stays hidden. I could switch `RebuildUI` to immediate destruction or detach the children first. Keeping a local `rows` counter that increments only when a row is instantiated is simpler, and it touches nothing else.

The rebuild also drops the player's search. So after building the rows I reapply `FilterListWithName` with the current `_searchSession.text`. In the join path's else branch, I clear `goodTimeToJoin` before invoking `OnClickJoinSession`, so a value left over from an earlier prompt probably won't affect the new join. Tests should cover three cases. Refreshing from a populated list to one with no matching sessions shows `noServersFound`. Search text still filters the rows after a refresh. A direct join resets `goodTimeToJoin`.